Entities pulled from the ERP and attached to order details are tagged with a confusing mix of entity types. In the Syteline customer-order repository, item, item category, co_ship and coitem records are all marked as Item. Elsewhere the same kind of ERP data is tagged Array, Outbound, Order, Syspro, SysproEntity, SytelineDatatable, Acclaim or Brironix, depending on who wrote the code. Anything that reads ERPEntities cannot tell reliably that these came from the ERP. Every entity built from ERP rows should carry one consistent type across all integrations, so that downstream handling treats them the same way.

In this customer-order repository, each order detail builds several EvlaViaEntity objects: one from the item row, one from item_category_item when a category is found, one from co_ship and one from coitem. The table name switches on whether Syteline is version Nine, using the _mst suffix when it is. All four entities are built with EvlaViaEntityType.Item. That is wrong for at least co_ship and coitem, which are not items. The type was probably copied from the first block without thought. What the four entities have in common is that they are raw ERP records placed in orderDetail.ERPEntities.

The same inconsistency appears across the other integrations. The Syteline SRO code uses Array, the Syspro code uses Outbound, Syspro and SysproEntity, the Syteline API uses SytelineDatatable, and Acclaim, Brironix and Prinetra each use their own value. I plan to settle on EvlaViaEntityType.ERP everywhere an entity is built from ERP data. I considered keeping a per-vendor or per-table type, but the collection is already named ERPEntities, and the vendor and the table name are already recorded elsewhere: the table lives in EntityName and the vendor is implied by the library. A single ERP value is therefore enough, and the enum stops growing each time a new connector is added. Helpers that also assign EntityType after construction, such as AddSytelineEntity, AddAcclaimEntity and AddERPEntity, need both places updated, or the later assignment would put the old value back.

The risk lies with code that branches on the old values. A switch or filter on Item, Array, Syspro or any of the others would silently stop matching. Before I remove or stop using those members, I need to search for every comparison against them, including display or serialization logic that might drop unknown types. The IsDefaultDisplay flag and EntityName stay as they are.

A test should build an order detail through this repository with an item, a category, a co_ship and a coitem. It should assert that every entry in ERPEntities has type ERP and the expected EntityName, checked for both the Nine and the non-Nine table naming. The item-category branch needs the same check, because it only runs when a category row is found.